A few gameplay scripts have built up small clutter: locals used only once, redundant casts, a component lookup whose result is overwritten right away, an unused variable, and a local that shadows a field of the same name. None of it changes what the game does, but it makes the header, harvest, auction and animal code harder to read. I want it tidied with no change in behaviour.

In the Combine case, layerIndex3 and layerIndex10 exist only to build one mask. Writing the shifts directly, (1 << 3) | (1 << 10), still gives 1032, and the comment above already explains the bits. In the harvest path, crop.Ready is cast with (bool) in both the ready check and the "Cannot Harvest Yet" branch. I expect Ready is a plain bool, which would make the cast a no-op, but I should confirm the field's type in CropMain before dropping it. If it were nullable, removing the cast would change how a null value behaves.

The same pass covers other scripts. In Select, CheckScript gets a GetComponent result that is immediately replaced by the parent lookup, so only the parent lookup stays. CropMain, Auction and the wander code each have a temporary used once. In AnimalScript, camPos is never used, and the local Vector3 target shadows the transform field target, which is confusing. A check should show the same collision layers, the same harvest messages, and the same destinations as before.